The pictogram presentation's format settings no longer build. They still use the old layer-type names (PostCodes, Points, Rings) and the old format-tab names (Polygon, Border, Hatching, Data, Label), which the API has renamed. The v13 individual format control also lives in its own namespace now. Other presentations, such as portfolio and star characteristics, are being moved to the new names at the same time. The pictogram presentation needs the same update, so the GUI compiles again. For polygon, point and buffer layers it must keep showing the format tabs users had before.

Two overrides in this presentation form decide which format tabs appear: IsFormatTypeVisible and AdjustFormatTabsVisibility. Both branch on pictogramPresentationControl1.MapLayer.Layer.Type. Today that is compared with LayerType.PostCodes, Points and Rings. The results are expressed as FormatType.Polygon, Border, Hatching, Data and Label. Area layers get polygon, border and data. Point layers get border and data. Ring layers get data only. Hatching and Label are always hidden.

The cause is a rename in the API's enums. The companion presentations already compare against LayerType.Polygon and LayerType.Point, and their tabs use Fill, Pen, Font, Symbol and Unknown. From that I read the mapping here as PostCodes to Polygon, Points to Point and Rings to Buffer. On the format side, the area fill becomes Fill, the border becomes Pen, the label becomes Font and the data tab becomes Unknown. Unknown is an unclear name for a data tab. I follow it because the portfolio presentation makes the same substitution for Data. IndividualFormatControl_v13 is now referenced through the Version13 namespace, so I need that using directive here, as the sibling forms have. I also need the Pictogram presentations namespace, probably for the control type the form holds.

I keep the existing structure rather than rewriting the two methods as a table-driven lookup. The sibling forms all keep the parallel if/else-if chains. A mechanical rename keeps this form reviewable next to them and carries over today's branching. Layer types other than the three listed still return false from IsFormatTypeVisible, and they still leave tab visibility untouched in AdjustFormatTabsVisibility.

One edge case needs a careful look. The old enum had separate Polygon and Hatching entries. If both land on FormatType.Fill, each branch calls SetTabVisible on Fill twice. Whichever call comes last decides the tab's state. For polygon layers that call would hide Fill, yet IsFormatTypeVisible says Fill is visible. I need to confirm what the new FormatType offers for hatching before I settle that line. I should not let the two methods disagree without noticing. The star-characteristics form has a similar collapse, with Label and Number both going to Font, so the same question applies there.

The other presentations in this group need the same rename, along with any remaining users of the old enum values. Anything that persists or serialises FormatType or LayerType by name or ordinal probably also needs checking. A rename could change what stored projects load as. That still needs a look rather than an assumption.

A test should build the form over a polygon layer, a point layer and a buffer layer. For each, it should assert which format types IsFormatTypeVisible accepts. It should also check the final tab visibility that AdjustFormatTabsVisibility leaves on an IndividualFormatControl_v13. The key property is that the two methods agree for every FormatType value. That check would expose a repeated SetTabVisible call on a collapsed name. The test should also pin down that an unlisted layer type, such as Line, yields no visible format type.